The drawing command dialog no longer matches the current language and insert-length settings API. It still uses the language value JA and fetches per-connection lengths through `get_Lengths(connectName)` calls. Neither fits what the settings types expose now, so the dialog cannot build against them. I want the dialog to work against the current API with unchanged behaviour: the same language fallback and the same per-connection, per-size custom lengths copied into joint items.

Today the language property returns EN when the combo box value equals `SpotPartsTreeLanguage.EN.ToString()`. Otherwise, in that branch, it falls back to `SpotPartsTreeLanguage.JA`, and outside that branch it uses `Application.SpotPartsTreeDefaultLanguage`. The language enum now names its Japanese member JP, matching the CN and EN names the export code uses, so the fallback needs to say JP. In the joint and pipe code, each connection name's size-to-length map is read with `get_Lengths(connectName)`. That covers copying joint settings into `jointItem.SetCustomData`, collecting sizes into `tmpItems`, and looking up `customLengths` for `thisJointItem`. The settings types expose that map through an indexer keyed by connection name, so the calls need to become index lookups.

I'm keeping this a mechanical rename with no behaviour change. A wrapper that keeps `get_Lengths` alive would hide the mismatch rather than settle on one API. The export code already moves to the indexer for language flags, so using the indexer for lengths keeps both sides consistent. Null handling stays as it is. The `customLengths` lookup still checks for null before `ContainsKey`. The two loops over `.Keys` still assume the indexer returns a map for every name in `ConnectNames`. That assumption is unchanged, but I should probably confirm the indexer's behaviour for unknown names.

Other files that mention `JA`, `Japanese`, `Chinese`, `English` or the old accessor style need the same update. A test should check that a non-EN combo value yields JP, and that the joint items receive exactly the per-connection, per-size lengths held in the settings.